The due-dates test checks the states and which rows allow declaring, but it never checks what happens when the user clicks "Declarar" on a due date that already has a saved declaration. Coverage should confirm that the saved declaration opens for editing in the main window, with the right period.

Today the test builds the due-dates window, reads `dtVencimientos` from the `formulariosCp` manager, and asserts the three states (INCOMPLETO, VENCIDO, PENDIENTE) and the `PermiteDeclarar` flags (true, true, false). It stops there, so the click path on the declare column has no coverage. The first row has a saved declaration, so a click there should send it to the owning main window for editing rather than start a new one.

I plan to give the window a fake main window as `Owner`, using `PrincipalFalso`, which probably records the method called and the header it received. Then I get the `gridView` field and call the `GridViewRowCellClick` handler directly with a left-click `RowCellClickEventArgs` on row 0 and the column named `gridColumnDeclarar`. Calling the handler directly avoids simulating real mouse input on the grid. The test should pin down that the method called is "Editar", not one that creates a new declaration, and that the header passed has period "01/2026".